The backup status and last-backup status enums each carry a second set of legacy alias names, such as Deactive, Active, Proceeding, Problem and the misspelled Sucess. They sit beside the canonical Enabled, Disabled, Running, Failed and Successful. Callers use both sets, which makes the code confusing and the typo permanent. We want one set of names used everywhere, with the filtering behaviour unchanged.

The database backup item request builds query parameters from two enums. A Deactive backup status adds isBackupEnabled "0" and Active adds "1". Any other value adds no filter, so items in both states come back. For the last-backup status, Proceeding sends statusIds 7, Problem sends "8,6,10,11,3,5" and Sucess sends "2,13,15,14,1,9". Each alias has the same value as its canonical member: Active is Enabled, Deactive is Disabled, Proceeding is Running, Problem is Failed and Sucess is Successful. Switching this code to the canonical names therefore changes nothing at runtime. The real work is deleting the alias members from the enums.

Once the aliases are gone, every remaining use of them stops compiling. ComponentStatus.Started also goes the same way in favour of Running, and the communication service moves to Running too. Other renames ride along in that service, such as ActivityOrigin.Cloud, TokenType.Bearer and AuthenticationResult.Success. Those likely come from similar alias removals, but that still needs a look. I'll search the whole solution for any leftover alias use, including XAML or serialized enum names that could depend on the alias names as strings. A test should confirm that each status value still yields the same isBackupEnabled and statusIds parameters, and that All adds neither.